In the late-binding helper, the read-flags constant `Read` exists, and a doc comment admits that `Get` repeats the same flags inline instead of using it. Clean this up so the flags are defined in one place. Reads must still resolve a name whether PowerPoint exposes it as a method or as a property.

`Late` declares `Read` as `BindingFlags.InvokeMethod | BindingFlags.GetProperty`. `Get` ignores it and builds the identical combination inline before calling `Invoke`. The summary on `Read` only documents that duplication. If someone later changes one copy and forgets the other, reads through `Get` would quietly bind differently from anything that relies on `Read`. I'll make `Get` pass `Read` and drop the stale summary, since it describes a situation that no longer exists. The comment inside `Get`, which explains why both flags are set, stays.

I keep the constant rather than deleting it because a named flag set reads better at call sites, and other parts of the class may probably use it too. That still needs a check. Behaviour is unchanged, because the value passed to `Invoke` is the same. `Int` goes through `Get`, so it is unaffected. A test should confirm that `Get` still resolves both a method-style member and a property-style member by name.